Several of the mod's component classes have meaningless names: POKSAD, ASDFE, LMXCSZ, and POKSAD's nested CXVASD. The setup code, the tests and the demo script all refer to them, and a reader can't tell from the name that one holds the sceneLoaded hook, one adjusts taunt, and one scales a clumsy move's damage. This makes the setup code and its tests hard to follow and review. I want these types to carry descriptive names that say what they do, with every reference updated. Gameplay behaviour and object setup should stay exactly as they are.

In the start-up code, a hidden GameObject named "爆炸" is created with HideAndDontShow and given a POKSAD component. POKSAD subscribes to SceneManager.sceneLoaded in its constructor and sets up the unit creator scene. Two taunt pool objects, 增加嘲讽值 and 减少嘲讽值, each get an ASDFE component with mul set to .4f and -.4f. The clumsy kick 笨拙踢腿 gets an LMXCSZ component next to its fixed 30 damage and staticDamageValue. None of these names tells you the role, and even the comments have to say "carries POKSAD" or "share ASDFE" to explain anything.

I'll rename them to SceneHooks, Taunt and MoveDamageScaler. POKSAD's nested CXVASD becomes SceneHooks.SecretLock. A doc comment explaining each name would be the cheap alternative, but every use site and every test assertion would still need the reader to look the name up. Renaming the types fixes that everywhere at once. Inside SceneHooks I'll also rename the cryptic locals: roots for the scene's root objects, editor for the UnitEditorManager, unitBases for the wrapper list, and blueprint for each created unit. I'm only touching names. Values, hide flags, pool ids and tags stay the same, and the comments are updated to use the new names.

The rename has to reach every reference. That means the start-up file, the class file (which moves along with the rename), the StartTests, BattleRulesTests and ScenesTests assertions, and the console demo that uses LANTEVEL.MoveDamageScaler. If anything looks these types up by string name, or if saved data stores the type name, the rename would break it, so I still need to search the rest of the project for the old names. The tests themselves should mostly stay put. They should still find exactly one SceneHooks on the hidden "爆炸" holder, see that the same instance survives loading UnitCreator_GamepadUI, read Taunt mul as 0.4 and -0.4, and find MoveDamageScaler on the clumsy kick with damage 30. Together these pin down that behaviour didn't change.